When an avatar's equipment is built from a player and a parent GameObject, the parent object is ignored. With no parent sprite, the equipment ends up with no root transform and layer 0. The equipment pieces then attach to nothing, render on the wrong layer, and per-frame updates reach for a parent transform that was never set. The constructors that take a parent GameObject should use that object as the equipment's root, and its layer, whenever no parent sprite provides one.

Three AvatarEquipmentPrefab constructors take a player and a parentObj GameObject. They differ only in whether they also take a shared equipment or a shared sprite. Each one calls Init, passing null where a parent sprite would go, and parentObj is never used. CreateParts then resets layer_ to 0 and clears spriteRootTransform_ and parentRootTransform_ before it checks parentSpr. When parentSpr is null, all three stay at those defaults. Per the existing comment, InstantiateEquips then gets a null root, and Update dereferences parentRootTransform_. So every one of these constructors produces equipment that is probably broken at runtime.

I want the parent object to play the role the sprite's "root" object plays. Each of these constructors will record parentObj's transform as spriteRootTransform_, that transform's parent as parentRootTransform_, and parentObj's layer as layer_, all before Init runs. A shared helper keeps the three constructors identical. It does nothing when parentObj is null, so a null argument still behaves as it does today. For this to hold, CreateParts must stop wiping those fields unconditionally. I will move the resets inside the parentSpr != null branch. A real parent sprite then still wins and keeps its old behaviour: layer 0 unless "root" is found, and null transforms if it is missing. Without a sprite, the values from the constructor survive. I considered changing Init's signature to take the GameObject, but setting the fields in the constructors touches less.

Edge cases need a look. A parentObj at the top of the hierarchy has a null transform parent, so parentRootTransform_ is still null and Update would still fail there. I should check how Update uses that field. Tests should pin down that equipment built with a non-null parentObj and no sprite gets parentObj's layer and transform. They should also cover that a null parentObj keeps layer 0, and that a supplied parent sprite still overrides whatever the constructor set.